Three interval-merging helpers in GanttModelUtil (for activities, reservations and a resource's reservations) each use a boolean flag named `last`. The flag actually marks the first item seen, so the name says the opposite of what it does and makes the merge logic confusing to read. The flag should be named for what it means, with merge results exactly as they are today.

Each of MergeActivityIntervals, MergeReservationIntervals and MergeResourceIntervals starts with ret set to DateTimeInterval.Empty and a flag set to true. On the first qualifying item it clears the flag and assigns that item's TimeInterval to ret. After that it calls ret.Union on each later interval. The flag is a "first item" marker, yet it is called `last`, which suggests a check for the final iteration. Renaming it to `first` in all three methods makes the seed-then-union pattern obvious. I could restructure the loops, for example by seeding from the collection's first element or pulling out a shared helper. But the reservation variants filter items: one skips a null Resource and the other requires the reservation's Resource to be this resource. So "first qualifying item" is not simply the first element, and a rename keeps the control flow unchanged.

Behaviour must not change. An empty input, or one where no reservation qualifies, still returns DateTimeInterval.Empty. A single qualifying item still yields its own interval. Whether ret.Union updates ret in place is worth a separate look, but that is out of scope here. Any tests covering these cases should pass as they are: empty input, one item, and filtered-out reservations.